The security symbol combo box cannot tell whether its current text was typed by the user or filled in by code. Code that pre-fills or updates the symbol therefore risks overwriting the user's own choice. The box should track this, letting code fill it freely until the user types a symbol.

Right now OnTextUpdate in this combo box only calls the base handler and refreshes the filtered securities list. Nothing records where the text came from, so a caller that wants to put in a default or follow another control has no way to know whether it is about to replace something the user chose. I'll keep a private flag and set it in OnTextUpdate whenever the text is non-empty. If the user clears the box, the flag resets, so code may fill the box again. I'll expose the flag as a public read/write property so callers can also reset it.

For programmatic writes I want a SetText(text, changedByUser) method that assigns Text and then sets the flag explicitly. Setting the flag after the assignment matters because assigning Text may raise OnTextUpdate and set the flag wrongly. I still need to check whether a plain Text assignment triggers OnTextUpdate at all, and whether picking an item from the list goes through it. If picking does not, it needs its own handling, since the doc comment promises that picked symbols count as the user's. Tests should pin down these cases: typing sets the flag, clearing resets it, SetText with false leaves it false, and SetText with true sets it.